The order reactivation screen should list a reactivatable order for a card even when the card owner's document of type 1 is inactive and is not at the first sequence number. Nothing currently guards this case, so a query change that looks only at an active first document could silently hide orders from operators.

The reactivation page is filtered by card number, and its listing probably joins the card's owner to USERDOCUMENTS to display or look up the document. If that join assumes an active document, or one at USRDOC_SEQNBR 1, a user whose only type-1 document is inactive at sequence 2 drops out of the results. Their order then never appears, even though the order and card account are in a state that makes the order eligible for reactivation. I want a regression test that pins this down. I am not going to change the page itself here.

The test puts order 1203 of provider 1200 into status 'Q' with a ROM_MEMODATE, and sets card account sequence 3 of card 1201 to 'X'. It then replaces user 1201's type-1 document with a single row at sequence 2 with status 'I'. It filters on txtCard=01.01.00001201 and asserts that the grid contains the cell for 5003. The finally block removes only the inserted document row. The original type-1 document, the order update and the card account update stay as they are, so I still need to check whether other tests in this class rely on that data or set it up again themselves.